The instant (real-time) file backup task has fallen out of step with the engine it runs on. The base plan job, the transfer runner, the file session, the status accessor, the history database and the archive writer have all been renamed or reshaped, so the task no longer compiles against them. It needs to follow the current engine API while doing the same thing as before. It should wait out the instant-backup interval and show the countdown. It should back up changed files that exist locally, or that the history snapshot still knows about, and only then mark removed files as deleted.

FileBackupTask drives the instant-backup loop. On each pass it clears the current counters. It then waits until the archive writer's last-run time plus EngineSettings.Instance.InstantBackupInterval has passed, writing a whole-second countdown into the CopyStatus description while the remainder is positive. After that it resets the session and transfer state and opens a scan. For every changed file it adds the file locally, or through the session when a remote folder lookup finds the path. It then ends and flushes the scan, and finally marks each removed file deleted in the snapshot. Its factory method creates a BackupSession and returns it as a BackupRunner, and the class derives from BackupJob.

That no longer matches the engine. The plan-level base is now BackupPlanJob, and transferJob is typed as BackupJob. Status on BackupPlanRunner2 is a property, not a method. Snapshot is a DatabaseUtil, and BackupJob2 is a CloudHistoryDatabase. So the task has to move to FileBackupEngine for its session, return it as a BackupJob, and use the matching members. LastResetTime replaces LastRunTime for the wait. The history database BackupJob2 is reset through DatabaseBase.Reset, and the transfer counters through ResetCounters. ResetStatus opens the pass, and Start then WaitForResume close the write phase before deletions. FileHelper.Exists is the local check. GetFile and RemoveRootInfo replace FindFile and MarkDeleted.

I want to keep the control flow exactly as it is and only rebind calls, not redesign the loop. The comments carry real constraints. A local file that vanishes between the check and the add is logged and skipped, with no remote fallback. Changes must be fully written before removals are marked. Keeping the shape is the easiest way to keep those promises.

Some spots need care. transferJob is now the base BackupJob type, but the file-add call only exists on FileBackupEngine, so I cast. That holds as long as GetLastNotificationTime is the only place that sets transferJob for this class; I should check the base does not replace it. The cast of BackupJob2 to DatabaseBase assumes CloudHistoryDatabase derives from it, which needs a look. The third argument to TryBackupFile becomes the file path, where AddFile took file.Key. That is a real change in what is passed, and I should confirm TryBackupFile expects a path there. The remote fallback now asks the snapshot by key rather than probing remote folders by path. That probably matches "known to history", but it is a semantic shift worth checking. I also need to confirm that WaitForResume really waits for pending writes, or the ordering the comment demands is lost.

The wait loop now keys on LastResetTime. If ResetStatus updates that stamp, the interval is measured from the start of each pass, which is probably intended but should be verified. The countdown still uses Math.Floor and updates only while secondsLeft > 0, so the final sub-second stretch leaves the last number shown, as before.

Tests should cover four things. The loop should not start a pass before the interval has elapsed, and should stop early when InterruptReason is set. A changed file present locally should reach the engine with its path. A changed file absent locally but present in the snapshot should go through the session. Removed files should be marked only after the write phase has finished. A check that a file deleted between the existence check and the add is logged and skipped would pin down the remaining comment.